The map agent code is full of redundant casts: literal zeros and ones written as `(float)0` or `(float)1`, nulls written as `(Transform)null`, and a value already of the right type cast to float when it is read into the terrain weights array. These casts make simple assignments harder to read and suggest type conversions that do not happen. The same clutter appears in a few other gameplay scripts. The code should read cleanly, with each value written in its natural form, and behave exactly as it does now.

MapAgent clears `targetLocation`, `curLocation` and `curArmy` by assigning `(Transform)null`. It zeroes `aud.volume`, `agent.speed` and the "speed" animator parameter with `(float)0`. It raises `agent.speed` with `(float)1` when the speed is below 1, which the comment explains is needed because a zero-speed agent cannot stop. When it fills the weights array it casts `alphamaps[0, 0, i]` to float. None of these casts changes anything. The fields are probably declared as `Transform`, so a bare `null` already has the right type. Integer literals convert implicitly to float wherever a float is expected. The alphamap array is probably already `float[,,]`, which is what the terrain alphamap API returns.

I want to drop these casts and make no other change. Control flow stays identical. That includes the ordering where `curLocation` is set before `targetLocation` is cleared, the GUI check that freezes the agent, and the `agent.speed >= 1` floor. The other scripts get the same treatment: `InvokeRepeating("CheckCombat", 1, 1)` in Logics, and `firingNoise` in FPSWeapon. I am deliberately leaving the `(bool)` conversions on Unity objects and the `(Location)` component cast alone. Those casts carry Unity's object-lifetime truthiness and a real type test, so removing them would be a different kind of change.

There are a few edge cases to check. For `anim.SetFloat("speed", 0)`, overload resolution is driven by the string first argument, so the int literal still binds to the float parameter. The alphamap line and the `firingNoise` lines are the only ones where dropping the cast could hide a real conversion. If that array were double-typed, the assignment to a float array would stop compiling rather than silently change behaviour, so the compiler settles the question. The same reasoning applies to `firingNoise`: if it were an int, `firingNoise * 0.2f` would still produce a float, and plain `noise += firingNoise` would promote it implicitly. So behaviour holds either way.

No behavioural test needs to change, because the compiled semantics should be the same. What matters is that the project builds cleanly. A quick play check should also confirm that the agent still stops and goes silent while a GUI or the desktop is open, resumes at speed 1 afterward, and that combat checking still ticks once per second.